The percent and numeric element classes in the cbc namespace, PartecipationPercentType among them, implement INumericType from the IXSANO namespace. They should implement the numeric-type interface from ccts_cct instead. This keeps them consistent with the code that handles numeric values through that contract.

PartecipationPercentType derives from XmlCommonBase and implements udt.IPercentType and IXSANO.INumericType. The class exposes a decimal value and a format that is gated by m_IsValidFormat. Its siblings PartecipationPercent, PaymentPercent, TierRatePercent, AirFlowPercent, ReliabilityPercent, HumidityPercent, TargetServicePercent and the Type variants of PaymentPercent, TierRatePercent, AirFlowPercent, ReliabilityPercent and TargetServicePercent are all being moved the same way. So is OrderQuantityIncrementNumeric, which also swaps its using IXSANO directive for using ccts_cct. I'll fully qualify the interface as ccts_cct.INumericType, as the siblings do, so nothing depends on which using directives are present. I'm not touching IPercentType or the XmlObjectInfo attribute.

The class's existing members probably already match ccts_cct.INumericType, but I still need to check that the signatures line up. I also need to check that any remaining caller or cast that expects IXSANO.INumericType on these classes is updated too. A test should confirm that a PartecipationPercentType instance is assignable to ccts_cct.INumericType, and that its value and format round-trip as before.